The work order row (LembarKerjaRow) no longer builds against its detail rows. Every master-detail list on it points its foreign key at a property called IdLK, but the detail rows for progress, deeds, processes, taxes, outgoing letters, finance and documents now call that key IdLk. The work order form should build again and load and save all its detail lists as it did before. Each deed list must still show only its own deed type, and the progress list must still bring in Nama.

Each detail list on the work order is declared with MasterDetailRelation, and its foreign key comes from nameof on the detail row's key property: LembarkerjaProgressRow.IdLK, MenuAktaRow.IdLK, MenuProsesRow.IdLK, MenuPajakRow.IdLK, MenuSuratKeluarRow.IdLK, KeuanganRow.IdLK and KelengkapanDokumenRow.IdLK. The detail rows are moving to the casing IdLk, so these nameof expressions stop compiling. Even where a build still passes, the string handed to Serenity would not match the field's property name on the detail row. As far as I know Serenity matches that name exactly, so a case mismatch would probably fail when the relation is set up.

I am keeping nameof and pointing each one at the IdLk property, rather than writing the foreign key as a plain string. With nameof, any later rename on a detail row breaks the build here instead of failing quietly at runtime, and that is the kind of mismatch I am fixing now. I am not renaming the detail rows back to IdLK either. The rest of the module is already moving to the new casing, and the master should follow its details.

The six deed lists all share MenuAktaRow and the same key, and only FilterField = TypeAkta with a FilterValue tells them apart. I am leaving those filters as they are: FormAktaPPAT 0, FormPpatLuarWilayah 1, FormNotaris 2, FormNotarisLain 3, FormLegalisasi 4, FormWaarmerking 5. These numbers match the MenuAktaEnum values that come with this work, and that enum's comment says never to renumber it for exactly this reason. If two lists ended up with the same value, they would load and save the same detail rows under two editors. FormProgressLK keeps IncludeColumns = "Nama" and stays the only list without NotMapped. Proses, Pajak, SuratKeluar, Keuangan and Dokumen stay unfiltered, so every row with the work order's key belongs to it.

Some related cleanup has to happen alongside this. MenuPajakRow now sits in the MenuPajak namespace, so the MyRow aliases in its endpoint and handler have to name Serenity.LembarKerja.MenuPajak.MenuPajakRow. The form class LembarKerjaForm refers to the rows without the old Entities prefix, both in BasedOnRow and in the List<> property types. BasedOnRow uses CheckNames = true, so every form property still has to match a field on LembarKerjaRow. I have not renamed any of the Form* list properties, so that check should still pass. MenuProses, MenuSuratKeluar and KelengkapanDokumen get handler interfaces to match the other modules. I still need to look for any other place, such as services, scripts or custom editors, that refers to IdLK by string, since the compiler cannot catch those.

A test should first check that LembarKerjaRow's row fields set up without error, meaning every MasterDetailRelation resolves to an existing field on its detail row. Then, for one work order with MenuAktaRow records of every TypeAkta from 0 to 5, a retrieve should put each record only in the list whose FilterValue matches its type. The unfiltered lists should return every row with that IdLk and nothing else. A save round trip should write the key into new detail rows, and the progress rows should come back with Nama filled in.

I am not changing how the lists behave at runtime. If the new name resolves to the same column as before, loading and saving should behave exactly as they did before the rename.